When the scheduler saves report parameters for a date row, it reads the operator ComboBox from column 1 of the parameter table into a local variable called `lblop`. That name suggests a label, but the control is a dropdown. The same misleading name appears in both places that build the date parameter rows. Anyone reading or maintaining this code has to work out from context what the variable actually holds. The variable should get a name that says what it is, and the saved values and behaviour must stay exactly as they are now.

In two places this file walks the date parameters and builds a row for the output table, and both do the same thing. For each date row, the code takes the cell position of the value control. It then asks `tblRepparameters` for the control at column 1 of that row and casts it to `ComboBox`. The selected item's text, lowercased, is compared against "between", against `PELTANIXCommon.DateRange.CustomReference`, and against `PELTANIXCommon.DateRange.Custom`. The matching branch builds `ctrlval` from the control in column 2, which is either a panel of date pickers, a panel of spinners, or a range ComboBox. Finally the selected item's text, in its original case, goes into `drck["Operator"]`.

The only problem is the name `lblop`. It reads like "label operator", and the confusion probably comes from the fact that the same column holds different controls on different rows. On non-date rows, the code that builds the controls puts a plain `Label` there showing "Equal To" or the row's `OperatorDescription`. On date rows it puts the `CboTrackDate` ComboBox. So someone skimming the save code could reasonably think it is reading a label. The `as ComboBox` cast says otherwise, but the name pulls the other way. I'll call it `cboOperator`. It matches the `cbo` prefix already used by `cboTemp` in the loading code, and it says the control is the operator dropdown.

I'm keeping this a pure rename. There is an obvious temptation to go further. The lowercased selected-item text is computed up to three times per row, and the two blocks are almost identical, so they could be merged into one helper. I'm not doing either here. Merging them would change structure in code that writes persisted values, and that deserves its own review. A rename can be checked by eye and changes no behaviour.

Edge cases stay exactly as they are, and I don't want to accidentally touch them. If column 1 on a date row holds something other than a ComboBox, the `as` cast gives null and the first `SelectedItem` access throws. That was true before and is still true. A ComboBox with nothing selected also throws. The comparisons still ignore case, while the stored `Operator` value still keeps its original case, which the existing comment spells out. The format strings for `DateBetween` and the `m`/`d`/`y` custom reference value are untouched.

Every use of the variable sits within its own block, so each block needs all its references renamed. That means the declaration, the three branch conditions and the final `Operator` assignment, in both the first block and the second. A missed one would simply fail to compile, so the compiler is my check for completeness. The related renames in the control-building code and the custom-reference loading code are separate cleanups and don't depend on this one.

For testing, nothing new needs pinning down beyond what should already hold. For each operator, a saved date parameter should produce the same `ParamValue` and `Operator` strings as before. That covers the between operator with both dates, the custom reference operator with month, day and year values, the custom operator with a range text, and any other operator from the dropdown. It should hold in both code paths. Round-tripping a saved schedule back through the loading code should restore the same dropdown selection and values.